In the 连接设备 dialog (FormDeviceConnect), choosing a serial port should connect to the instrument on that port, however many ports are listed. Today the connect test only works with a single instrument, so row 0 is always the right answer, and it sets the grid's focused row directly instead of clicking it as a user would. A mix-up between the clicked row and the port actually used would go unnoticed. The test should make the user's choice from the grid by clicking, with a second instrument present. It should only pass when the dialog connects to the clicked port.

The Connect helper in the FormMain tests reaches into FormDeviceConnect and assigns the position of the wanted port in UiState.PortNames to gridViewSerialPort.FocusedRowHandle. It then presses simpleButtonConnect and waits for panelControlDeviceInfo or a failure message. Writing FocusedRowHandle skips the mouse and focus handling a real user goes through. ConnectShowsDeviceAndSecondClickDisconnects also starts only one StandIn, so the port list probably has just that port and row 0 is always correct. If the dialog picks up the port from a path a click doesn't update, or quietly falls back to the first row, this test cannot tell.

I want the helper to click the row. I'll take gridControlSerialPort and ask it for the display rectangle of column 0 at the port's index with GetCellDisplayRectangle. Then I'll send a left OnMouseDown and OnMouseUp a couple of pixels inside that cell. Those handlers are protected, so I call them by reflection, which keeps the test independent of screen coordinates and a real mouse. Before the click I focus simpleButtonRefresh, because the grid does not hold the focus when the dialog opens, and the click has to work from that state just as it does for a user. The GridView type is then no longer needed, so its using directive goes.

In the connect test I start a second StandIn alongside the first, so two instruments are listed. The row order of the two ports isn't under my control, so the target may land on either row. The assertions on model, serial number and versions then show that the right instrument answered. If Array.IndexOf returns -1 because the port isn't listed, the rectangle is meaningless and the test should fail loudly rather than click nowhere.

This stricter test may well expose that the dialog doesn't follow a clicked row. How FormDeviceConnect and ViewModelDeviceConnect turn the grid's focused row into the port they connect to still needs a look, and that code probably changes as well. The failure case for a port without an instrument goes through the same helper and has to keep working with the click-based selection.